The shared element-base helpers carry names like Gf, Bl and Gv, and those names say nothing about what the helpers do. Every element that calls them is harder to read and maintain. The helpers should have descriptive names, and all call sites should keep working the same way.

In FrameVisualElement, the branch that handles a position-style element info request hands the ElementInfo, the current Position copy and GlobalContext to __globalContext.Visuelembase.Gf, then returns its result. The behaviour is fine, but Gf is opaque. The same goes for Bl, which answers general element info, and Gv, which is the fallback for input that the element leaves unhandled. I am renaming Gf to HandlePositionRequest and leaving the arguments and the cast to visuelembase.ElementInfo alone. A rename is better than adding wrapper aliases because it leaves one clear name and no second path that could drift.

Because this is a rename, every caller has to move together. That includes the text editor, the table, the wincontrols and the other elements that call Gf, Bl or Gv, plus comments that mention the old names. Other callers probably exist in files I haven't updated yet, so I'll search the whole project. A full build is the test: nothing should still reference Gf, Bl or Gv, and the zd and position requests should return the same values as before.